The logic checks still use the old names for several enums shared by client and protocol: layout, quality strategy, session profile, end reason, slow stage, rate hold and bar state. Those names have been renamed or merged across the project, so the checks no longer match the code they test. Update them to the current names so they build and run again. Each check must assert exactly what it asserted before: the same defaults, the same planner results, the same ended-session texts and the same session-bar colours. This keeps the suite a trustworthy guard against regressions.

The logic checks use names that the rest of the project has dropped. They build plans with LayoutChoice.Single, compare quality against QualityStrategy.Quality, Speed and Balanced, and build a report with SessionProfile.Default. They word ended sessions through EndReason.Normal, HostShutdown and EndedAtPc, build RateReason values from SlowStage.Encoding or None with RateHold.Held, and expect session-bar states of BarState.Fair and Poor. Sibling check files are moving to the unified names too: StartedMonitor takes Id, the quality strategy is High and Low, and SessionMode.Captured is now Open. This file should follow the same vocabulary.

For each old name I need the member that carries the same meaning, not just one that compiles. Quality becomes High and Speed becomes Low. That fits the default check, because ConnectOptions must still default to the low, speed-first strategy, and the message "speed is the default quality" can stay. Balanced maps to Auto in the report build. Single becomes Single1080p, which agrees with the comment beside it: one windowed 1920x1080 monitor at 60 Hz, with a plan Fps of 60 and a ceiling reading "up to 20 Mbit/s". Among the end reasons, HostShutdown becomes HostShuttingDown, EndedAtPc becomes LocalDisconnect, and the neutral Normal becomes None for the report built from null statistics. That report still has to say "unknown" for the path.

The rate reasons need the most care. The heavy-decode statistics and the "held by encoding" case now use SlowStage.EncodingOnCard with RateHold.ThisPc. The "limited by monitor" case uses SlowStage.Unknown with RateHold.None and the flag set. The table still expects Limited for 30 of 30 against an ask of 165 in that case, and Lowered when encoding holds it. I need to confirm in SessionBarRules.Fps that Unknown plus None is what leads to Limited. Otherwise the rename would quietly change which branch the check covers.

For the bar states, Fair becomes Lowered and Poor becomes Bad. Good and Limited keep their names. The thresholds in the table stay exactly as they are: 50/51/101 for latency, 30/31/81 for round trip, 8/9/17 at 60 fps for decode, and 0/0.02/0.021 for loss. Only the names of the expected states change. That way the check still covers each boundary on the same side.

The using for Galnevia.Protocol.Diagnostics probably becomes unused, or that namespace is gone, once RateReason, SlowStage and RateHold resolve from where they now live. I will drop it and check that nothing else in the file needs it. I am deliberately not renaming the human-readable messages or comments, such as "speed is the default quality" or the comment that mentions Speed. They describe behaviour the user sees, and changing them here would mix wording churn into a rename. The settings round trip through ConnectSettings.From and ToOptions also has to keep working with Low. That depends on how the stored text maps back, and the sibling form check that reads "Low" into QualityStrategy.Low suggests it does.

The main risk is a mapping that compiles but tests something different. After the rename I will run the full check suite and confirm that every assertion passes unchanged. I will pay particular attention to the default quality, the single-window plan, the settings round trip, the ended-session texts and the session-bar table. These are what pin down whether the new names carry the old meanings.